Where the config XML is built, the ShutdownScript and ValetShutdownScript elements are held in a local variable misspelled "shudown". It works, but it reads as a mistake and makes the code harder to search. The variable name should be spelled correctly, with behavior unchanged.

In the method that builds the configuration XML, each script field that is non-null becomes an element. It gets its InnerText from the field and is appended to config. The two shutdown branches, one for shutdownScript_ and one for valetShutdownScript_, both name their local element "shudown". This is a plain typo. It has no effect at runtime, because the XML element names come from the string literals "ShutdownScript" and "ValetShutdownScript", not from the variable.

I'll rename the local to "shutdown" in both blocks. Each block declares its own variable inside its own if scope, so reusing the same name in both is fine and needs no restructuring. The rename is purely local, so nothing outside these blocks should reference it. The generated document should stay byte-for-byte the same. If a serialization test exists, it only needs to keep passing and should check that both element names and their text are unchanged.